Picking a font in the target font dropdown does not change the font of the target text box. Only changing the target font size does. Choosing a target font should apply right away, the way it already does for the source box, so users can see target text in the font they chose.

Today nudFontSizeTarget_ValueChanged only handles nudFontSizeTarget.ValueChanged. It calls FontPropertyChange with cboFontTarget.Text, the size and txtTarget. Nothing responds when cboFontTarget's selection changes, so a newly chosen target font only shows up after the size is changed. The comment in the load code says the source combo's handler fires from setting SelectedIndex, and that the target box gets its font only from the explicit call. That confirms the target combo is not wired. The fix I want is to add cboFontTarget.SelectedIndexChanged to the Handles clause of the existing size handler. That handler already passes both the current font name and the size, so I don't need a separate handler.

Once the combo fires the handler, setting SelectedIndex during load also fires it when the index actually changes. So I'll reword the load comment: the explicit FontPropertyChange calls still cover the case where the index doesn't change. A test should select the last item in cboFontTarget and assert that txtTarget.Font.Name equals that item.